The distance helper in SpeedCam.Utility computes its own great-circle distance. That can disagree with the figures Android's Location produces elsewhere. Distances between map points, and the stored distance lists checked by tests, should match what Location measures so that results are consistent.

Right now Distance(LatLng, LatLng) uses a hand-written haversine. It has a fixed mean Earth radius of 6371008.8 m and clamps the asin argument to 1. That is a spherical model. Android's Location.DistanceTo works on the WGS84 ellipsoid, so the two can differ by a fraction of a percent. Anything that compares or stores these distances, such as the saved per-import distance list, could drift from what the rest of the app reports.

The simplest way to stay consistent is to stop keeping a separate formula. I'll build two Location objects from the points' latitude and longitude and return l1.DistanceTo(l2). The provider string is just a label. DistanceTo returns a float, so precision drops to single precision. The caller gets that widened to double. Identical points should still give zero.

The test helpers are being merged into a shared place at the same time. Tests that assert exact distance values still need a look in case they assumed haversine numbers. A test should pin a known pair's distance to the Location result.